With the FY_M autopilot (start byte 0xB8), mode handling is broken. The ground station reads and sets modes as if they were packed into the upper bits of the custom mode. FY_M reports and accepts plain mode numbers instead: 0 manual, 2 altitude hold, 3 mission, 4 guided/takeoff, 5 hold, 6 return and 16 position hold. As a result, the displayed mode is wrong. The takeoff and mission-flight buttons also do not reliably put the aircraft into the right mode, because they pass along whatever frame the caller built. FY_M must show and command its modes correctly while other autopilots keep their current behaviour.

Right now the mode constants on `FYLinkData` are fixed for every autopilot. They encode the main mode in bits 16–23 and the auto sub-mode in bits 24–31, so `MANUAL_MODE` is `1u << 16`, `GPS_MODE` is `2u << 16` and `POSITION_MODE` is `3u << 16`. Most of the FY_M builders are thin pass-throughs to `generatePacket(messageType, payload)`. That includes the two mode steps, `FY_M_AutoFly_generatePacket_Mode` and `FY_M_AirLineFly_GenerateMAVLinkPacket_Mode`. Whether FY_M ends up in the right mode therefore depends entirely on what the caller packs into the payload. Any comparison of the HEARTBEAT custom mode against these constants also assumes the bit-shifted layout. FY_M does not use that layout, so matching fails.

The class already knows which autopilot it is talking to, because the constructor stores `header1`. The fields are `readonly`, which still allows assignment inside the constructor. So the smallest fix is to overwrite the mode values there when `header1 == 0xB8`:
- `MANUAL_MODE` = 0
- `GPS_MODE` = 2 (altitude hold)
- `POSITION_MODE` = 16
- `TAKEOFF_MODE` = 4
- `HOLD_MODE` = 5
- `MISSION_MODE` = 3
- `RTL_MODE` = 6

Everything that reads these fields then sees FY_M's numbering, and other start bytes keep the shifted values. I also extend the comment above the constants so a reader knows that FY_M renumbers them in the constructor.

I considered a second set of FY_M-specific constants, or branching on the autopilot at every call site. Both would spread the autopilot check across the code and risk one path being missed. Keeping a single set of fields whose values depend on the autopilot means every existing user of `TAKEOFF_MODE`, `MISSION_MODE` and the rest gets the correct value for free.

For the two mode builders, I stop trusting the caller's message type and payload. The takeoff mode step always sends `MAVLINK_MSG_ID.SET_MODE` with `SET_MODE(TAKEOFF_MODE)`. The mission step sends `SET_MODE(MISSION_MODE)`. The arguments stay in the signatures so callers compile unchanged, and the doc comments say plainly that the payload is ignored. The remaining FY_M builders (hover, back, go-point and so on) stay as pass-throughs. Their names do not promise a mode change, so I leave them alone.

One edge case: the main form probably compares the reported mode against literal values 3, 5 and 6 for FY_M. If so, those checks already agree with the new mission, hold and return numbers, but that code still needs a look to confirm it does not rely on the shifted constants anywhere. Position hold is 16, not something in the 0–6 range, so any range-based check would miss it.

Tests should pin down three things:
- A `FYLinkData` built with 0xB8 exposes the seven plain values listed above.
- One built with any other header still has `MANUAL_MODE == 1u << 16` and the other shifted values.
- The two FY_M mode builders produce a SET_MODE frame carrying 4 and 3 respectively, regardless of the message type and payload passed in.